The record lookup queries in the customer and branch code call SQLNum and SQLText as standalone helpers, while SQL value formatting is moving to an extension-method style elsewhere in the transaction objects. Bring these queries in line so the codebase formats SQL values one consistent way.

Here the customer lookup by UID builds its WHERE clause with SQLNum(UID) and SQLText(Application.LanguageID), and the lookup by CustomerID wraps both the language and the ID in SQLText. Those bare calls rely on a static import or inherited helpers. The same pattern runs through the branch, discount, custom rate, package type, tax rate and other record types, which are all being converted to the extension form: UID.SQLNum(), Application.LanguageID.SQLText(), ID.SQLText(). For consistency this file has to follow.

The formatting itself should not change, because the extension methods probably wrap the same quoting and number rendering. I still need to confirm that they exist for the types used here, and that nothing relies on the old static helpers in a way that breaks if they go. The queries, views and columns stay the same. A test should show that the generated SQL text is unchanged for a sample UID, a language ID, and an ID containing a quote.